Reordering a puzzle piece to the first slot does not work: asking to move an item to index 0 puts it second, after the first remaining piece. The two players' position arrays can also come out wrong when two slots hold the same position vector; both get dropped, leaving stale values at the end. Moving a piece should put it exactly at the requested index, with every other slot kept in order.

The move routine copies the pieces into a new list, skipping the moved one, and inserts the moved item once the list's count equals index2. That check runs after every loop step, even when the add is skipped, so the count is 0 when it is checked only if the moved item is the first one. With index2 of 0 the moved item lands after the first kept item. I'll put the item at the front before the loop when index2 is 0. The count then starts at 1 and never matches 0 again, so it can't be inserted twice. Moving the check before the add would also work, but it touches the general path for every other index, and I want to keep that unchanged.

The position lists have a second bug. They skip entries by value (player1Positions[i] != temp1Position), so every slot equal to the moved vector is dropped and the list ends up short. I'll skip by index instead (i != index1). The Transform list still skips by reference, which is probably fine because each piece is a distinct object. All three lists need the same fix, and the matching method in the other chapter needs it too. Tests should cover a move to index 0 for pieces and both position arrays, and duplicate positions surviving a move with the array length unchanged.